The package diagnostics pipe self-test is unreliable. Its in-process server handles two requests: a normal round trip, then an oversized request that must be refused. The check can fail even when the framing works. A client can connect while the previous server instance is still going away. The oversized request can also surface as an I/O error instead of a refusal reply, because the server may stop reading and close before the client finishes writing. Either outcome fails the diagnostic and hides whether framing works. I want the test to pass whenever the request is in fact refused.

Today the server task makes a fresh NamedPipeServerStream for each of its two clients, with a maximum of one instance, and disposes it when the iteration ends. Between disposing one instance and creating the next, the second client's connect can race: it may land on the instance being torn down, or find no instance at all. The oversized request has a second problem. The server reads only up to its limit and then sends a refusal. If the client is still writing 800 KiB at that point, its write or its read of the reply can fail with an IOException. On the server side, an IOException from SendConfirmed or ReadBounded escapes the loop and faults the server task, so the final server.WaitAsync throws too.

I'll follow the pattern the service's listeners use. I'll create one server instance before the loop and call Disconnect after each exchange. A client that connects while the last exchange is ending then waits for that same instance to become free, instead of racing a new one. Inside the loop, I'll wrap the read/reply/send in a try that swallows IOException. A client that has gone away is not a server failure, because the client's own call reports the outcome. The inner InvalidDataException handling, which turns a bad frame into a false Reply, stays as it is. On the client side, the oversized call catches IOException and records it as a refused Reply whose message says the server closed the connection. Then the Ok check treats both forms of refusal the same way.

The test should still pin down two things. The first round trip must echo "status:Grüße\n{}" exactly, with no exception tolerance there. An oversized request must never come back Ok. I need to check that Disconnect on a pipe whose client already left behaves as I expect. The service's finally block probably needs the same care with Broken pipes.